The parent dashboard's curriculum overview no longer compiles. Its view analytics event still passes the old named argument `isTrackNewVisit`, and the file still imports the `CYDAVIK.Assets.V1` and `CYDAVIK.UI.V2` namespaces. The project needs to build again, and the view event must keep its current behaviour of not forcing a send.

Right now the curriculum overview main page builds a view event and passes three "native member" path strings plus `isTrackNewVisit: false`. It then logs the event through `AnalyticsReceiver.instance.LogEvent`. That flag now appears to be called `forceSend`, so a named argument with the old name no longer binds. The `CYDAVIK.Assets.V1` and `CYDAVIK.UI.V2` imports are probably stale too. The sibling level page has the same two problems and gets the same treatment.

I keep the call in named form, `forceSend: false`, rather than passing a bare positional `false`. The name keeps the intent readable and stops a mix-up if the constructor's optional parameters get reordered. I drop the two imports and do nothing else; the remaining `CYDAVIK.Assets.V2` import stays. I still need to check that nothing in this file used a type that was only reachable through the removed namespaces. I also need to check that `forceSend: false` really matches what `isTrackNewVisit: false` meant. A test should confirm that opening the page logs one view event with the same three path strings and without forced sending.